The race director code in the CrazyRace namespace carries casts that add nothing. Instantiate calls are followed by "as GameObject" or wrapped in "(GameObject)", and int-to-float conversions are spelled out before dividing by 10f. The Unity API now returns the prefab's own type from Instantiate, and C# already promotes an int divided by a float to float. So these casts are noise that IDE and analyzer warnings flag, and they make the code harder to read. The cleanup should remove them here and in related spawner scripts, with no change to runtime behaviour.

The race director spawns the player car, the AI cars, minimap markers and follower elements, all through Instantiate. Each result gets a cast. The player and AI car instantiations use a prefix "(GameObject)" cast. The minimap marker and IniciarElementoSeguidor use "as GameObject". The code that builds the rivals passes "((float)i) / 10f" as the per-rival offset to Coche.Generar. The function that maps a level out of ten into a range computes "((float)variable.disponible) / 10f".

Every one of these casts is redundant. The fields passed to Instantiate are probably typed as GameObject. In that case the generic Instantiate<T> overload applies and already returns GameObject, so the casts are no-ops. They trigger "redundant cast" warnings, and a reader may think a type conversion really happens. The float casts do nothing either. Dividing an int by the float literal 10f promotes the int to float before the division, so i / 10f still gives 0, 0.1, 0.2 and so on, as the comment says. In the same way, disponible 5 still maps to 0.5, which keeps the comment's 800 + 250*0.5 = 925 example true. Removing the casts changes no value.

I could keep the "as GameObject" form and only drop the prefix casts, or change the field types to a component. Neither helps much. Changing field types would touch serialized inspector references, and keeping half the casts keeps the warnings. The plain removal is the smallest change. It also matches the same cleanup in Desprendimientos, where the snowball spawn drops its cast, and in the jar spawner, where both the large and small Cyvarex jar instantiations lose their "(GameObject)" casts.

The edge case to check is whether every prefab reference really is typed GameObject. If any field, such as prefabJugador, prefabIA, prefabPuntoMinimapa or the prefab parameter, were a plain UnityEngine.Object, then removing the cast would fail to compile because the result type would be Object. I need to confirm their declarations before relying on this. The IniciarElementoSeguidor parameter is visibly GameObject, so that one is fine. For the float cases, variable.disponible must be an integer or already a float. In either case dividing by 10f gives the same result, so nothing can silently switch to integer division. That would only happen if the divisor were an int, and it is not.

Nothing else should need to change. The surrounding calls such as GetComponentInChildren, transform.FindChild, SetParent and GetComponent all work on a GameObject already, and the variable declarations keep their explicit GameObject types. Behaviour is unchanged, so there are no callers to update.

Tests should pin down that nothing observable moved. The rival offsets passed to Coche.Generar for indices 0 to 9 should stay i tenths. The range mapping should still produce 925 for disponible 5 over (800, 1050), and the endpoints should still map to 800 and 1050 at 0 and 10. An edit-mode or play-mode check should confirm that spawning the grid still creates a player car, AI cars and minimap markers with the expected components. A compile with warnings enabled should show the redundant-cast warnings gone from these files.